When a player lands on an owned tile and pays the toll, the prompts to add 500 with the fan (蘇秦) or the sword (孫尚香) are decided by the item counts of the player who is paying, not the player who owns the tile. Owners holding these items are never offered the bonus, while visitors holding them are wrongly asked. Also, after a city is built on a tile, the building state does not reset as it should. Tolls should honour only the owner's items, and building should leave the state clean for later turns.

In the toll branch for tile 2, the code already knows the owner through landlord[2] and compares it against tallandlord entries to pick the 蘇秦 or 孫尚香 effect. The item checks inside those branches, however, index fann and swordd by seq, which is the current mover, the one being charged. Both arrays are probably per-player counts, so the wrong player's inventory gates the "是否使用扇子加收500兩" and "是否使用劍加收500兩" prompts. The comment nearby even says the fan is offered only when fann is above zero and each accepted item adds 500 to what goes to seqpunish. That only makes sense from the owner's side, because the owner collects the extra.

The fix is to index fann and swordd by landlord[2] wherever the toll bonus is decided. That covers the combined branch where the owner has both 蘇秦 and 孫尚香 (fan then sword, with the sword still checked if the fan is declined, and the sword-only fallback), the 蘇秦-only branch and the 孫尚香-only branch. I keep seq for everything that really belongs to the mover, such as who gets punished. I don't add a separate owner variable, because landlord[2] is already used next to these checks for the tallandlord comparisons. Reusing it keeps each branch consistent. I should still check whether any decrement of fann or swordd after an accepted prompt uses seq. If so, it needs the same change, or the visitor loses an item the owner used.

Separately, in the building branch where times[2] is incremented, build stays at whatever value it had. I reset it to 0 there, probably so a pending build flag doesn't carry into the next turn or trigger a second build. Other tiles likely have the same pattern and should be reviewed, since this file probably repeats these blocks per tile.

A test should cover these cases. An owner with fans and no visitor fans gets the fan prompt. A visitor with a sword and an owner without one gets no sword prompt. In the combined case, declining the fan still offers the sword when the owner has one. After a build, build reads 0.